The PDF code for the invoice and quote screens no longer builds against the iTextSharp version the project now targets. The colour constants it uses for the black and blue text, and the way it loads the quote logo, no longer exist in that library. Both documents should build and look the same as before: the same black body text, blue headings and column headers, the same fonts and positions, and the logo still placed on quotes when the quote mode is on. Nothing visible to users should change.

This file builds the invoice PDF by writing straight onto `pdfWriter.DirectContent`. Every text block sets its colour first with `SetColorFill`, using `BaseColor.BLACK` for values and `BaseColor.BLUE` for labels such as "Objeto:", "Nro. de Escritura:" and "VALOR DE VENTA". When `Global.presu == 1` it also loads "logo_presu.png" with `Image.GetInstance("logo_presu.png", true)` and places it at (60, num - 130). The quote PDF in the other file follows the same pattern, and it also passes `BaseColor.BLACK` to `FontFactory.GetFont`.

The library these files now compile against names its colour constants in Pascal case, `BaseColor.Black` and `BaseColor.Blue`, and it does not accept that two-argument `GetInstance` call. That means neither the colours nor the logo load compile. Nothing about the layout is wrong; the calls just have to match the API that is there now.

I will rename the constants one for one and leave every coordinate, font and string as it is, so the output stays the same. I could instead build each colour by hand with `new BaseColor(0, 0, 0)`, as the quote file already does with `new BaseColor(255, 255, 255)` for its cell background. But that scatters magic numbers across dozens of call sites, and the named constants read more clearly. For the image I'll pass `Path.GetFullPath("logo_presu.png")` to the one-argument `GetInstance`. The relative name already depends on the current working directory, and `GetFullPath` resolves against that same directory, so the logo is found in the same place as before. It just arrives as an absolute path, which is the form that overload handles most predictably. Dropping the `true` flag probably means a damaged logo file now raises an error instead of being tolerated. I accept that, but it is worth knowing.

The `Path` class needs `System.IO`. I still need to check that this file and the quote file import it; if not, I'll add the using. The fonts "arial.ttf" and "lucon.ttf" are still passed to `BaseFont.CreateFont` as bare names with "Identity-H" and embedding on, and those calls stay unchanged. I should confirm they still resolve under the new library, but that is outside this rename. Both PDF files need the same treatment together, or the build still fails. Other files that use these constants are also changing, so I'll search the whole project for the uppercase names so none are missed.

There are a few edge cases. The logo only loads when `Global.presu == 1`, so the invoice path without it never touches the image code, and both branches need to be exercised. Existing fragile spots, like `text2.Substring(0, 70)` on the address or the `Substring(Length - 11, 11)` column padding, are unrelated to this migration, and I'm not changing them here.

A test should generate an invoice and a quote with `Global.presu` set to 1 and to 0. It should check that the files open and that the logo appears only in the first case. Reading back the page content stream should show black fill for values and blue fill for labels at the expected coordinates. A simple compile of the whole project against the new library is the first gate, since a leftover uppercase constant anywhere is enough to break it.